The warp-point code in RoleUIMgr uses throwaway names like `tmp` and `s` for its nested dictionary lookups and loops. That makes it harder to tell which level of the x-then-y map each variable holds. Rename them so each name says what it holds, as part of a wider cleanup of such names elsewhere. Behaviour must not change.

`m_warpPointList` is a dictionary keyed by x whose values are dictionaries keyed by y, holding GameObjects. In `getWarpPointGo` and `HideWarpPoint` the inner dictionary found for x is held in `tmp`, and in the clearing loop each inner entry is `s`. A reader has to work back to the declaration to learn that `tmp` is the row of points for one x and `s` is a single (y, GameObject) pair. I'll call the inner dictionary `pointsAtX` and the loop variable `point`. That matches the x-then-y wording used for tiles in `Gaming` (`tilesAtX`, `tile`), so the same map shape reads the same way across files. I'll leave `chatGo`, `go` and the outer `v` alone to keep this pass small. `chatGo` is an odd name for a warp point, but renaming it would widen the scope.

This is a pure rename of locals and out-variables. No signatures, fields or logic change, so nothing outside these methods needs touching. The outer loop's `v.Value.Clear()` and the null check before `Destroy` stay exactly as they are. The only risk is a missed reference that stops compilation, so a clean build is the main check. Any existing warp-point behaviour tests should still pass unchanged.